The error handler's circuit breaker trips on operations that mostly succeed. Occasional failures, each recovered by a retry, keep adding to the failure count, so a steady stream of successful polls with a rare timeout eventually opens the breaker. The breaker's state is also read and changed by concurrent callers without coordination. Separately, calling the synchronous ExecuteWithRetry from a UI thread hangs once a retry delay is needed. Successes should clear the accumulated failures, state changes should be consistent under concurrency, and the synchronous call should complete from any thread.

Right now ExecuteWithRetryAsync reads circuitBreaker.State, compares against NextAttemptTime and flips Open to HalfOpen with no synchronization. Two callers arriving together can both see Open and both make the move and log it. After a successful call the code only acts when the state is HalfOpen. A success on a Closed breaker leaves FailureCount untouched. Failures are probably counted in the catch path, so they add up across unrelated calls until the breaker trips. That is what the new test reproduces: six calls, each failing once and then succeeding. It must never raise CircuitBreakerTripped.

For the counting, the fix is on the success path. Half-open still closes and resets FailureCount as before. A Closed breaker now also resets FailureCount to zero, so only consecutive failures can trip it. Both transitions go under lock (circuitBreaker). The breaker object is per operation name, so unrelated operations don't contend. The lock wraps only synchronous state checks, never an await, and throwing CircuitBreakerOpenException from inside it is fine. The failure path that increments FailureCount and opens the breaker should take the same lock. I still need to check how it is written.

The sync overload calls ExecuteWithRetryAsync(...).Result directly. On a thread with a SynchronizationContext, the await after Task.Delay posts its continuation back to that context. The context's thread is sitting in .Result, so nothing ever runs and the call hangs. One fix would be ConfigureAwait(false) on every await inside the async method. That would have to cover the awaited operation and any future await too, so it is easy to break later. Wrapping the call in Task.Run starts the async path on the thread pool with no captured context, which covers everything at once. The trade-off is that the caller's delegate now runs on a pool thread rather than the calling thread. An operation with thread-affine work would notice this. Failures still arrive wrapped in AggregateException, and I'll keep the comment saying so.

Tests should pin three things. Intermittent single failures never trip the breaker. The sync overload returns from a thread whose SynchronizationContext swallows every Post, within a timeout, with the retried result. Its error still surfaces as an AggregateException whose inner exception is the original.